The allowance-history form (QuaTrinhPhuCapForm) no longer builds because its code refers to controls under names the form no longer uses. The code expects a unit combo box, an employee list grid, and add, edit and delete buttons under old names. The form's controls now go by other names, and the companion partial file is moving to those names as well. The code should bind to the controls that actually exist, so the form compiles and behaves as before. That means loading units, departments, employees and history, and switching the buttons between view and edit mode.

Right now this partial class works against `cbo_id_donvi` for the unit combo, `c1gDanhSach` for the employee list, and `btnThem`, `btnSua` and `btnXoa` for add, edit and delete. The form's current controls are named `cmbDonVi`, `c1gDanhSach1`, `tbbNew`, `btnEdit` and `tbbDrop`. The other partial file of the same class is being moved to these names too: `FlexNhanVien` becomes `c1gDanhSach1`, `btnDelete` becomes `tbbDrop`, `btnSave` becomes `tbbSave`, and `btnCancel` is replaced by `tbbUndo` as the sender. Every reference under an old name is an unresolved identifier, so nothing in the class compiles until all of them agree.

My fix is to rename the references in place and touch nothing else. I could add properties or fields that alias the old names to the new controls, which would leave the method bodies untouched. That would mean two names for the same control and the mismatch would stay hidden. Renaming keeps one name per control, and that name matches what the partner file now uses. I am also leaving the logic alone, including the `m_bIsChuaChon` guard that stops selection events from starting a second load mid-load. Every condition, the `FindRow` reselection of `m_ID_DT`, and the `SetEnabled`/`SetVisible` argument order stay exactly as they are. Only the control identifiers change.

The places to cover are all in this file. `LoadDonVi` configures the combo's data source, headers, column widths and value member, and the `CheckQuyen`-style function compares `G_ID_DONVI` against the combo's selected value. `LoadBoPhan` reads the selected unit. `LoadDanhSach` binds and sizes the list grid and reselects the prior employee. `LoadChiTiet` reads `ID_DT` and `HO_TEN` and toggles the add, edit and delete buttons. The FormState handler for states 21 and 31 switches the grids and buttons between view and edit. `btnLuu` and `btnHuy` keep their names here. The partner file now calls `tbbSave` and `tbbUndo`, so I still need to confirm that `btnLuu` and `btnHuy` exist on the form and are not stale names too.

One thing I need to look at carefully: after the rename, `c1gDanhSach1` is both the grid that `LoadDanhSach` fills with the employee list and the grid that `LoadChiTiet` sizes for history. In edit mode the same name is also disabled and then set to allow editing and adding. If the form really has only one grid under that name, the list and the history would collide. I want to check the designer's control names before settling, rather than assume the two roles share a control. The same applies to `tbbNew` versus `btnEdit`: the mixed prefixes look odd, and I should confirm both are real controls.

Edge cases stay as before. With an empty unit list, no selection is forced. A stored `m_ID_DV` not in the list falls back to index 0. `LoadChiTiet` only reads cells when there is a data row beyond the fixed rows, otherwise it leaves `m_ID_DT` at 0 and clears the name label. Delete is enabled only when the history table has rows.

For testing, the first check is a clean build of the whole class. After that I would open the form and confirm the unit combo fills and selects a unit. Changing the unit should reload the department tree and the employee list. Selecting an employee should show the name and enable add and edit, and delete should enable only when history rows exist. Entering edit mode should hide add, edit and delete, show save and cancel, and lock the tree, and cancelling should restore everything. The F8 and F12 shortcuts from the partner file should reach the renamed buttons.